The point-replace watcher that symmetrizes point objects still reads its coincidence tolerance through the older application-context holder. Other commands now read options from the shared draw-options holder. The watcher should use that same source so the user's tolerance setting applies consistently.

When a point object is replaced, the watcher calls PointCloudTools.SymmetrizePointObjects with a tolerance of dcoincPointTol times SolviFen.mScaleToCAD, which scales it into document units. It only does this when opt and e are non-null. Today that value comes from AppContext.DrawOptionsHolder.StructureSettings. The polyhedron packing command is moving from AppContext.DrawOptionsHolder.Options to DrawOptionsHolder.Instance.DrawOptions, and the parameterless constructor that ran new AppContext() is being removed from that file of BullAntUtil, which becomes partial. Leaving this one call on the old path would keep a dependency on that holder. It could also read a different settings object from the one the user edits.

I keep the scaling and the call's other arguments exactly as they are and change only the options source. The call sits in a try whose catch swallows every exception. If the holder instance is not ready, symmetrization would silently do nothing rather than fail loudly. I should confirm where that instance gets created. Other remaining uses of AppContext.DrawOptionsHolder still need a look. A test should set dcoincPointTol in the draw options and check that the watcher passes it multiplied by mScaleToCAD.